The IDL binding code names its local "decoded value" variable differently from place to place. The radm Decode methods use temp, the SessionManager proxy uses _ret2, the event proxies use _ret_ptr and usermgmt uses _ret_retval. This makes the generated-style code harder to read and compare across modules. I want one consistent name everywhere, with behaviour unchanged.

In the radm file, Metadata.Decode and KeySet.Decode each build an object initializer from the JsonObject, assign it to a local named temp and return it right away. The same pattern appears under other names elsewhere. SessionManager_2_0_1 uses _ret2, the _event async handlers fill and pass _ret_ptr to rsp, and User_4_0_0 uses _ret_retval. None of these names says anything about the value. The mismatch is only cosmetic, but it makes diffing and reviewing the bindings tedious.

I'm choosing result because it reads naturally in both the sync "return result" and the async "rsp(result)" forms. I could instead return the initializer directly. That wouldn't fit the async handlers that set fields one by one, so renaming keeps the shape uniform. In these methods the new name doesn't collide with any parameter or field; the JSON value is json, _ret or _result. The casts, the enum cast on keyboardLayout and the List<int> copy stay as they are. Existing Encode/Decode round-trip tests should still pass, since nothing observable changes. The other binding files still need the same sweep.